The local store keys for the current cash terminal ("ecfCurrent") and the current data-server access (" AcessoServidorDadoCurrent", leading space included) are hand-typed string literals repeated across services and helpers. One typo silently makes a lookup miss its row. Every reader and writer should share one key definition.

In this base service, the code reads the current ECF from the local SQLite table ObjetosLocal. It filters on nomeServidor and on the literal "ecfCurrent". If no row comes back, or the object is empty, the request goes out without idECF. The same literal appears in three places in the pre-vendas service. The helper that reads and sets the data-server access uses " AcessoServidorDadoCurrent", leading space included. A mismatch between a writer and a reader gives no error, only a missing row, so the key is fragile. I'll point every query at shared constants in a ConstantesLocais class under the FentaNia namespace, and add that using here.

The constant values have to equal the existing strings exactly, leading space included. Otherwise rows already on devices become unreachable. So this is not the moment to tidy the odd space. The null and empty handling stays as it is. A test should insert a row under the old literal and check that the reader still finds it.